When a device's unit configuration is loaded, the unit panel does not reliably restore a custom unit. The custom ratio shown can come out wrong. The panel test also feeds values in a layout that Load never uses, so it cannot catch this. Loading should restore the custom ratio faithfully, and the test should exercise that.

In uc_Jednotka's setter, the value computed into b is needed later for NumericUpDown1 when the match falls back to index 0, the custom entry. Setting ComboBox1.SelectedIndex = 0 first runs ComboBox1_SelectedIndexChanged, which overwrites b, so the custom ratio is lost. The second block already copies b into aa, but only after the index is set, so it has the same fault. The first block uses b directly. In both blocks I'll copy b into aa before touching SelectedIndex and assign aa to the numeric control. I keep the copy rather than suppress the handler, because the handler's other effects still matter.

The PanelTests2 round-trip sets Nastavení_new back to the getter's own output. That output puts the value in a different order from what Load supplies. Load supplies an unused R3C field, then R3B, then the name. I'll build that layout from s instead. I'll also set NumericUpDown1 to 5 beforehand, so the asserted "hPa 100.000" proves that the setter wrote the value rather than left a stale one.